The injection utilities each carry their own copy of the "is this a destroyed Unity object" check. The input toggler registry has a private helper for it, and the updatable loop repeats the same two lines inline. Copies like these drift apart. I want the toggler registry to use the single check the dependency injector already owns, so every injection class treats destroyed objects the same way.

Today the toggler registry defines a private static IsDestroyed. It casts the object to UnityEngine.Object and returns true only when the cast succeeds and Unity's overloaded equality reports it as null. Remove, Toggle and FindTogglers use it to prune togglers whose backing component is gone. The updatable loop in the neighbouring class has the same check inline. I will drop the private helper and call DependencyInjector.IsNull at all four sites, including the method group handed to togglers.RemoveAll. I will make the same swap in the updatable loop. That gives one definition instead of a new shared helper in this class that the others would still have to find.

One edge needs checking first. IsDestroyed returns false for a plain C# null. If IsNull also treats a real null as null, which is probably the case, then Remove(null) and FindTogglers(null) take the early-return path. The result is the same: nothing matches, except that Remove(null) now prunes stale entries. RemoveAll would also drop any literal null entries, which is harmless. Tests should show that a destroyed toggler component is pruned by Remove and by Toggle, and that passing null or a destroyed GameObject throws nothing and returns no togglers.